The test data now includes another company, Velromex Construction Ltd., with a contact on job 24-1002. Several UI tests still expect the old data. The "Filter By Company" picker test lists only three companies and needs to be updated so that it matches the current seed data and passes again.

The submittal filter test sorts by Description in Ascending order, then opens "Filter By Company". It asserts that GenericListView shows exactly "-- Clear Selection --" followed by Acme Drywall Ltd., Bright Spark Electric and Studio North Architects. The shared seed data probably gains a fourth company, Velromex Construction Ltd. That also explains why the contact count on job 24-1002 goes from 2 to 3 elsewhere. With the new company, the picker's item list no longer matches.

I'll append Velromex at the end of the expected list, since it sorts last alphabetically after Studio North. I'll leave the rest of the test as it is. It still selects Acme Drywall and expects only submittal "09 21 16-002-00", so the new company probably has no submittals that would change that result. I want the assertion to pin down the full picker contents and their order, so it stays an exact equality check.